The card detail window decides on its own whether the player has an active subscription, separately from the rest of the lobby. It also compares card ids with int-keyed inventory and notification data without matching types. Make it follow the shared subscription status and match ids reliably, so the use button and level-up reloads behave consistently.

Right now CardDetailWindow shows _objectUseButton when MemoryStorage.SubscriptionTimeSpan.TotalSeconds is above zero, or when dicInventory contains _props._uid. Its level notification handler compares the int read from userInfo["id"] directly with _props._uid. Card makes the same subscription decision, and it already casts _props._uid to int for the inventory lookup. That suggests the uid field probably is not an int any more while the inventory, deck and notification ids still are. I'd rather not give each window its own reading of the time span, so I ask MemoryStorage.IsSubscription in both CardDetailWindow and Card. That way the rule lives in one place.

For the ids, I cast _props._uid to int at both comparison points rather than changing the inventory's key type. The other callers, such as DeckManager's deck add, already use int. I still need to check that no real uid goes past the int range. A test should pin down three things. The use button shows for a subscriber who doesn't own the card. It shows for an owner without a subscription. And a level notification for a different card leaves the props alone.